This file has a stray region named "aaa" wrapping the borc property. It needs an extra #endregion to close, so the region structure is confusing. The result flag in caricek is called just "x". Clean these up so the file reads clearly. Behaviour must not change.

In this class, the borc property and the members after it sit inside a region with the meaningless name "aaa". That region only closes because a second #endregion sits right after the real one, just before the method region. The nesting is unclear and the stray name tells a reader nothing. I will drop that region and its matching extra #endregion together. Removing just one of the two would leave an unbalanced pair, and the compiler rejects that. No outer region needs renaming, so removing the stray one is simpler than giving it a proper name.

In caricek, the local "x" holds whether a matching CARI record was loaded. I will call it "sonuc" at every use: the declaration, the assignment inside the reader loop, the return in the catch, and the final return. This is a rename only. The function should still return false for an empty or null CARI_ID and on an exception, and true once a row is read. The related renames in the other files (kullaniciid, veritabaniadi) follow the same cleanup.